The new-item equip prompt can act on the wrong item when the queue's head changes while something is still pending. The old head's auto-use countdown keeps running and can equip whatever item is now shown. Answering the bind confirmation after the head has moved on equips, or dismisses, a different prompt than the one the player was asked about. Showing a prompt while the main player object is missing can also fail outright. Each prompt's countdown and confirmation should apply only to that prompt's item, so players never equip or lose an item they did not choose.

When the head of m_ItemPromptList changes, the code under bChangeCurrent cancels only ShowPromptOver, and the comment there says the auto-use countdown of the old head keeps repeating. Since ShowPromptAutoUse probably works on whatever sits at index 0 when it ticks, a countdown started for one item can end by equipping the next. The bind-warning path for an unbound item with GetBindType() == 2 opens an OK/Cancel box with OnClickEquipOK and OnClickEquipCancel. Both read m_ItemPromptList[0] only when the player answers, and by then the head may be a different prompt. Separately, the level check before auto-use reads ObjManager.MainPlayer.Level without checking for null.

The countdown fix is to cancel ShowPromptAutoUse next to ShowPromptOver whenever the head changes. The display path then starts a new countdown only if the new head qualifies. For the message box, I capture the head prompt when the box opens and pass it to the callbacks through closures. A simpler option would be to close the box whenever the head changes, but I do not know whether MessageBoxController supports that, and the equip request the player confirmed should still go out. So OnClickEquipOK takes an optional prompt and sends CG_EQUIP_ITEM_PAK with that prompt's Guid. It still records the old combat value for PowerUpLogic. It cancels the timers and calls ShowPromptOver only if the captured prompt is still the head. Otherwise the queue keeps running on its own timers. Cancel gets the same guard, so a late Cancel cannot dismiss a newer prompt.

I give the parameter a null default and fall back to the current head. That way the other callers of OnClickEquipOK, probably the non-bind branch and the auto-use tick, need no change. Those callers still read index 0, so they need a head to exist when they run. The MainPlayer check simply skips auto-use when there is no player.

Tests should cover these cases. A head change stops the old auto-use countdown. OK pressed after the head changes equips the item originally shown and leaves the new head on screen. Cancel pressed after a head change does not dismiss the new head. OK on the current head still closes it. Showing a prompt with no main player does not start auto-use.